Calling GetSpecificGigAsync without a location crashes, because passing null makes the command throw while building its query string. Callers should be able to leave the location out, or pass null, and get the gig back. No location parameter should be sent in that case, the same as for a location at 0,0.

Right now BuildQueryStringParams in the specific-gig command returns null only when Location is non-null and sits at latitude 0 and longitude 0. A null Location falls through to building the query list. There it calls Location.ToString() and throws a null reference exception, and a comment even admits this. The fix that follows from the existing comment is to treat null the same as 0,0. I fold both into one early-return condition that returns null, so no query parameters go out. I prefer this to adding a separate null guard later or sending an empty parameter, because the "no location" meaning is already defined by the 0,0 case.

To make leaving the location out natural, the interface and the client method GetSpecificGigAsync both give location a default of null. Tests should check that a null Location and a 0,0 Location both yield null from BuildQueryStringParams, and that a real location still produces the single location parameter.